The stage info popup classes are hard to read because many locals carry meaningless generic names. Examples are `flag` for the stamina check, `arg`/`arg2` for the continue-outpost strings, and `gameObject2`, `num` and `arg0` in the shared base popup. Anyone touching the ticket-amount display or the "continue outpost" prompt has to trace each variable to learn what it holds. I want these locals renamed to describe their contents so the code reads on its own. Behaviour must stay exactly the same: text, colours, rich-text handling and popup callbacks must not change.

In the ticket display branch, `flag` holds whether `stamina_info._stamina` (cast to long) is at least `useStamina`. It decides two things. It picks between appending the plain number and the coloured variant to `_sbOutpostStaminaValue`, and its negation drives `_txtTicketAmount.supportRichText`. The existing comments already explain the meaning, with 1 ticket against a cost of 2 shown in red, but the name hides it at both use sites. I'll call it `isEnoughStamina`. Then `supportRichText = !isEnoughStamina` reads as intended, and the comparison stays `>=` exactly as it is. Further down, where `stageSkipStep > 1`, `arg` is the localized weekday filter text built from `outpostInfo.wday`, and `arg2` is the "UI_Outpost_Continued" template. I'll rename them `dayText` and `continuedText`. The `{Value}` replacement and the `MessageBoxHandle_StartOutpost` callback stay as they are.

I'm doing this as a pure rename with no restructuring. For example, I won't fold the boolean into the `if`. Folding it in would mean evaluating the comparison twice or reshuffling the rich-text assignment, and that risks a subtle behaviour change in a refactor meant to be behaviour-neutral. The base class `fcUI_StageInfoPopupBase` gets the same treatment. The hero info instance and its component become `goHeroInfo` and `heroCommonInfo`. The talent-point slot object, preset prefab, created item and counter become `goTalentpointSlot`, `presetItemPrefab`, `goPresetItem` and `presetItemCount`. The toggle delegate parameter becomes `isOn`. The `heroDeckIndex` capture stays, since it is what keeps each listener's index distinct. Other files probably share the same naming pattern, and they still need a look.

The new names must not shadow fields or inherited members. `gameObject` was shadowing the component property, which is one reason to drop it. Because the new locals use distinct names, nothing else in those scopes changes meaning. The red-versus-plain ticket count is worth testing in both states: equal to the cost and one below it. The continue prompt should also be checked to still substitute the day text. Beyond that, a clean compile and unchanged behaviour are what matter.